The jump effect in ThirdPersonControllerWrapper carries a scaling factor fixed at 1 that scales nothing, and that makes the radius and force calls harder to read than they need to be. The effect itself should stay exactly the same. The goal is simpler code that is easier to maintain.

JumpEffect waits one frame. It then sets a local multiplier to 1f and computes the radius r as 10 times that multiplier. It collects rigidbodies from Physics.OverlapSphere and calls AddExplosionForce on each one, scaling both explosionForce and the 1.0f upwards modifier by the multiplier. The multiplier is never changed and never exposed, so it is noise, and it suggests a tuning knob that does not exist. I'll drop it: r becomes a plain 10, and the force call takes explosionForce and 1.0f directly. I am not turning it into a serialized field, because nothing asks for that kind of tuning.

Multiplying by 1 changes no value, so behaviour is identical. The comment about VelocityChange falling off to 0 at radius 10 stays accurate. A test would check that bodies inside radius 10 still get the same velocity change as before. Separately, I'll drop the unused tempObj local in ObjectInstantiateOnEnable and keep its Instantiate call.